When products are sent to the platform, the errors it returns are parsed and then thrown away, on both successful and failed replies, so nobody can see why a product was rejected. They should be written to the integration log, one entry per error, under the product-sending operation. A log write that fails must not stop the batch. Two other faults also need fixing. Numeric `idErp` values in the reply do not match back to products. The `datahora` sent for each product does not carry real milliseconds.

Today, after the platform replies, the service calls `ObterErros(retornoJson.erros)` in both the success branch and the failure branch. The resulting list is never used, so rejected products leave no trace. I want a small private helper that takes that list and writes one `LogIntegracao` per error. Each entry gets operation `Envio`, table "Produtos", the platform code from `_configObdador.CodigoPlataforma`, the current time, an empty `Chave`, and the error object serialized with `JsonConvert` as `Observacoes`. The error objects are `ExpandoObject`s whose shape is not fixed, so serializing the whole object is simpler and safer than picking out fields. I leave the key empty because I cannot rely on each error carrying a product identifier. Each `Salvar` call sits in its own try/catch, so a logging failure never breaks the integration. I call the helper in both branches, right after the errors are parsed.

The reply is dynamic, and `idErp` can arrive as a number rather than text. In that case `int.TryParse(itemRet.idErp, ...)` cannot bind to a string overload, so numeric ids never match back to `Codigo`. Calling `ToString()` first handles both forms. I should still check whether the platform can ever send `idErp` as null, because `ToString()` would then throw.

The `datahora` format string uses "nnn", which is not a fractional-seconds specifier. It should be "fff" so the value carries real milliseconds.

Tests should cover three things. A reply with N errors produces N log rows containing the serialized errors, and this holds in both the success and failure paths. A numeric `idErp` updates the matching product. `datahora` ends with three millisecond digits.